When a forcing button is pressed, each handler looks up its entry in AG_aForzature by the button name. If the list has no entry with that name, the handler silently goes on with the last entry it read, which belongs to some other button. That entry's settings, such as its state count, then drive this button. A missing or renamed entry should not borrow another button's configuration. Every handler of this kind, in this file and the related forcing-button files, should fall back to a neutral default entry when no name matches.

Each handler in this file runs the same lookup. A for loop over BeamMainForm1.AG_aForzature casts every element to BeamMainForm.stForzatura, assigns it to struttura_forzature, and breaks when sNomeTasto equals the handler's literal button name, such as "btnTastiFunP1R4F7" or "btnTastiFunP1R1F3". The existing comments already say what happens on a miss: the variable keeps the last entry of the list. The handler then reads the state count and other fields from that unrelated entry before it walks the devices of synoptics[0].

The cause is that the loop variable doubles as the result. Nothing after the loop tells "broke on a match" apart from "ran off the end". A renamed control, or a list entry that was never configured, leaves no visible trace. The button simply acts with another button's settings, and that is hard to diagnose from the panel.

My fix is to check right after each loop whether struttura_forzature.sNomeTasto equals the literal, and if it does not, to reset the variable to new BeamMainForm.stForzatura(). The code suggests a second option: compare nIndex with AG_aForzature.Count after the loop, since a miss leaves nIndex equal to Count. That works too. However, comparing the name is self-evident where it sits, repeats the literal that the reader has just seen, and does not depend on how the loop counter behaves. A shared lookup helper would be tidier, but these handlers are duplicated across several files with different variable names (struttura_forzature, stTestoIngresso, oForz, st). Keeping each handler's shape and adding one guard line makes the change easy to review and keeps the files consistent. I apply the same line to every handler in this file and in the sibling files.

Edge cases. When a match exists, the guard is false and nothing changes, and the first match still wins if names are duplicated. When the list is empty, the loop never assigns. The guard then compares whatever value the variable held before the loop, so I need to check how each handler initialises it. A default struct's sNomeTasto is probably null, which differs from the literal, so the reset still happens and leaves the default. The comparison stays exact and case-sensitive, so a case-only mismatch now yields the default instead of a stray entry. The default's state count is probably 0. What each handler then does with a zero or empty entry, for example whether the device loop picks two-state or three-state behaviour, still needs a look. That path was reachable before only by accident, and I want to be sure it acts sensibly.

The comments that describe the old fallback also have to change. The one inside the first loop and the one inside the btnTastiFunP1R1F3 handler now say that the default entry is used on a miss. Any similar comment in the sibling files, such as the btnForcing handler's note about nTreStati, needs the same update so nobody keeps relying on the old "last entry" rule.

A test should pin down three things. With an entry for the button present, even when it is not last, the handler uses that entry's state count. With no matching entry, and entries for other buttons placed after it, the handler uses the default values and none of the other entries' values. With an empty list, the handler still runs on default values. I run this against a couple of handlers in each affected file, because the guard is repeated by hand and a mistyped literal in one copy would quietly bring the bug back.